In ModulesManager, the local variable names in GetImplementations and GetInstances are misleading. For example, host-assembly types are called "modulesWithSameName". They should be renamed to match what they hold, so readers can follow the discovery order without second-guessing. Behavior must not change.

GetImplementations first gathers the exported, concrete, non-abstract classes assignable to T from the base type's assembly. It stores them in a variable named modulesWithSameName, which has nothing to do with names; they are the host types. It then gathers the same kind of types from each module's assembly, skipping null assemblies, into a variable called impl, and concatenates host types first. GetInstances calls this and stores the sequence as "results". The names fight the comment above them, which speaks of host types and module types. I'll rename them to hostTypes, moduleTypes and implementations so the code reads like that comment.

This is purely local renaming. The filters, the null check, the Concat order and the iteration stay as they are, so nothing outside these methods needs touching. Existing tests covering ordering (host before module) and instance creation should pass unchanged; no new test is needed.